The geometry metadata we record for each gmsh entity is too thin. Curves and faces only carry type, mass and a midpoint, so anything downstream that needs to know a hole's radius, a cylinder's axis, a plane's normal or a cone's angle has to rebuild it from the mesh, if it can at all. For lines, circles, planes, cylinders, cones and spheres, the metadata should also carry their analytic description: an axis as a point plus a unit direction, and where it applies a center, radius, reference radius and semi-angle. These should be exact to the CAD geometry, not approximated from mesh triangles.

Right now the metadata loop walks every gmsh entity, records its type and mass, adds a midpoint for curves by evaluating the parametrization at the middle of its bounds, and feeds surface areas and volume-weighted centers into the part's mass properties. Nothing describes the shape of an entity beyond that. Further down there is a face-normal helper that takes the first cell of a visualization face, subtracts node coordinates and crosses them with inline arithmetic. That helper's vector geometry works on mesh nodes, not on the CAD surface.

My plan is a separate routine, called from the same loop for dim < 3, that takes the type string and adds properties. The CAD entity is available through gmsh's parametrization, so I'll sample it with GetParametrizationBounds and GetValue at normalized parameters. That gives exact points on the surface. Reusing mesh triangles the way the face-normal helper does would be limited by mesh resolution. A line gets an axis made of its start point and the normalized vector to its end point. A plane gets the point at the parametric center, plus the normal from GetNormal evaluated there.

For circles, cylinders, cones and spheres I fit a circle through three points taken along the first parameter, at u of 0.1, 0.3 and 0.55 with v fixed at 0.5. This relies on the first parameter running around the axis for those surface types, which I believe is how gmsh and OCC parametrize them, though it is worth checking. The closed-form circumcenter uses a = p2−p1, b = p3−p1, n = a×b, and the offset ((n×a)|b|² + (b×n)|a|²)/(2|n|²) from p1. That gives the center, the unit normal n as the axis and the radius. For a cylinder this is enough. For a cone, a second circle at v = 0.9 gives a second center and radius. The axis runs from the first center to the second, a reference radius is stored, and the semi-angle is atan2(r2 − r1, height). A sphere's latitude circle is not centered at the sphere center. I take one more point at v = 0.8 and solve for the distance t along the circle's axis where it is as far from the center as the circle's rim. The sphere radius is then sqrt(r² + t²).

Edge cases need thought. If the three samples are collinear, |n|² is zero and the result becomes NaN. That should not happen for genuine circular entities, but it would for a degenerate or oddly parametrized one. The sphere solve divides by d·axis. That is zero only if the extra point lies in the plane of the first circle, which the v = 0.8 versus v = 0.5 spacing should avoid. The cone semi-angle sign depends on which way v runs, so it can come out negative. Points (dim 0) pass the dim < 3 test but match none of the types, so they get nothing.

The new code needs small Subtract and Normalize helpers alongside the existing Dot and Cross. Once they exist I'll rewrite the face-normal helper as Normalize(Cross(Subtract(...), Subtract(...))), so the file has one set of vector routines instead of the same arithmetic spelled out twice.

Tests should build simple solids with known dimensions: a box for planes and lines, a cylinder, a cone and a sphere. They should assert that each line's axis direction is a unit vector along the edge, that plane normals are unit length and perpendicular to the face, and that circle and cylinder radius and center match the modeled values. They should also check the cone's reference radius and semi-angle magnitude, and the sphere center and radius, all within a small tolerance.